The Daddy's Little Girl mission scripts give their relationship groups and handlers names that say nothing about what they hold. The static field `relationgroup2` is really the player character's relationship group, and `onTick2` is a timer callback, not a tick handler. Loop variables such as `npcr`, `rednecks`, and a `Random` named `gang` add to the confusion. This makes the hostile and neutral setup between the player and mission enemies hard to follow, including the reset on respawn. The names should say what they mean, and mission behaviour must stay exactly the same.

In each of the S3, S4 and Finale mission classes, the static `relationgroup2` is set from `Game.Player.Character.RelationshipGroup`. The constructor makes that group a Companion to itself, and the mission logic swaps it between Hate and Neutral against the enemy group `relationgroup`. The enemy groups are "MerryWeather", "Rednecks" and "GangMembers". The respawn handler reaches into these classes and sets `relationgroup2` back to Neutral with `relationgroup` when it rebuilds a stage. The name `relationgroup2` reads like a second enemy group, not the player's group, so anyone reading the respawn code can't tell which side is being calmed down.

I'll rename the field to `playerRelationgroup` in all three mission classes. I'll also rename `onTick2` to `onTimerElapsed`, and tidy the loop and local names that mislead, such as `rednecks` to `redneck`, `npcr` to `npc`, and `gang` to `random`. I'm doing pure renames rather than moving the player group into a shared helper. That keeps the three classes independent, and it means nothing about when the static initializer reads the player's group changes. The field is public and static, so every outside reference has to change with it. The respawn handler's three Neutral resets, one each for S3, S4 and the Finale, are the ones I know about. I'll still search the whole project for any other `relationgroup2` or `onTick2` references, because any I miss will break the build.

The argument order in each Hate and Neutral `World.SetRelationshipBetweenGroups` call must stay as it is: the player group first, then the enemy group. The only thing that should change is the identifier. There is nothing new to test for behaviour. A clean build is the main check. After that, I'll play through a death in each of the three missions and confirm the enemies still go back to neutral on respawn and turn hostile again when they should.